When a pouring-belt line crosses a wall and a floor, the floor's belt piece comes out wrong. The floor should get a belt that is just the strip between the two belt lines, 800 wide and centred on the split line. Today it gets the rest of the slab with that strip cut out. The belt element has to match the gap it fills.

The helpers in the utils class build a cutting solid. One version is splitWidth wide and centred on splitLine. The other spans two plan lines through the full height. Both run BooleanOperation.Execute with BoolOper.Difference, so they hand back the original solid minus the strip. For a pouring belt that is the wrong piece, since the belt is the strip itself. The fix is to switch both calls to BoolOper.Intersect. The flag handling stays as it is: a false flag still discards the result and returns null. I'll reword the summaries and the inline comment so they say the helpers return the strip rather than remove it. I should also check whether any other caller relied on the old "remove the strip" behaviour.

The existing test only checks that the first element is a Wall and the last element is a Floor named "楼板0.5-后浇带". That passes whichever piece comes back. I'll rename it and add a check that there is exactly one floor belt. Its bounding box should run from 5 − 400 mm to 5 + 400 mm in X, around the split line at x = 5 ft, given width 800.